The channel playback activity has built up clutter that makes it harder to read and produces compiler warnings. It declares a local copy of the channel description that it never uses. Two catch blocks assign NumeroCanal to itself. The SD and HD link preparation copies values into throwaway locals and spells out the fully qualified Mirevel.BridelixTvPlus.TV type. I want this tidied to match the cleanup in the sibling activities, with no change in which link is picked or how it is built.

Right now the method that builds the stream links starts by copying Intent_Descricao_Canal into a local `id`, and nothing reads it. Further down, two catch blocks around the channel-number handling do nothing but `NumeroCanal = NumeroCanal`. The SD branch fetches the URL with PlusUrlCanalControleRemotoBridelix. It copies that URL into `link` and stores VersaoPlaystore() in `versao`. It then builds a fully qualified Mirevel.BridelixTvPlus.TV with Provider.Bridelix, sets Versao and runs Plus on the copy. The HD branch repeats the same steps with `link2`, `versao2` and `pl2`. All of those locals are single-use aliases, so the code is noisier than its logic.

My plan is to drop the unused `id` and leave the two catch blocks empty. Both self-assignments are no-ops, so the exception is still swallowed exactly as before. In each branch I construct `TV` by its short name, assign Versao straight from servico.VersaoPlaystore(), and call Plus on llink_sd or llink_hd directly. The later Replace calls for user and password, and the link_escolhido assignment, stay as they are. Another activity's DescriptografaPlus moves to the short `TV` name in the same way, so the style stays consistent. This file already uses `Provider` unqualified, which probably means the namespace is imported. I still need to check that a bare `TV` resolves to the Bridelix type and doesn't clash with anything else in scope.

One subtle point is ordering. VersaoPlaystore() now runs after TV is constructed, not before, which should be harmless unless the constructor has side effects. That is worth a look. A test should pin down that for a given NumeroCanal, the SD and HD links and link_escolhido come out identical to today, including the case where llink_hd is empty and the HD path is skipped.